When a player-host session ends, whether by the "quit" command, an in-game quit request, or the input running out, the run just stops. Unity's quit handling never happens, so quit-time saves such as options and persistent playtime are lost. Ending a session should behave like Unity quitting.

Right now the session's Do handler sets Ended = true when the verb is "quit", and does the same after a frame when Host.QuitRequested is set. Nothing else runs, so the open scene is never closed and the quit messages are never sent. Anything the game saves only on application quit therefore never reaches disk. The console loop also just falls out when input ends. The fix is one public Quit on the session that calls Host.Quit only if the run has not ended yet, and then marks it ended. That guard matters because the in-game Quit button probably sets QuitRequested and ends the run, and the outer loop will call Quit again after input runs out. Without the guard the quit sequence would run twice.

I'd rather have one entry point than inline Host.Quit at each spot. The console runner calls it too, so all three ways out share the same path. Host.Quit itself still needs a look to confirm it sends the quit messages and then closes the scene.

The options test should change so that options are saved by "click Quit" rather than by leaving through NewGame. It should then check in a fresh session that the options persisted, and that after "quit" the Playtime in persistent.json is greater than zero.